The directory tree only works with Windows-style paths. On a system whose separator is "/", locating a folder under its root node and showing renamed folders go wrong. The tree should find, refresh and rename folders correctly whatever the platform's path separator is.

To find a node for a full path, the code strips the root with `fullPath.Replace(root, string.Empty)` and splits the rest on a hard-coded '\\'. When the root is "/", Replace removes every slash in the path, not just the leading one. The names then run together and the walk fails. Taking `Substring(root.Length)` removes only the prefix, which is what the worked example in the comment means. Splitting on `Path.DirectorySeparatorChar` keeps Windows behaviour the same. The rename handler splits `e.Name` on '\\' as well, and needs the same fix. A path equal to its root still leaves an empty remainder, which the existing branch already handles.

The refresh path calls `Invoke(populateInvoker, new object[] {foundNode, true})`. It probably has to match a parameterless invoker, so I'll pass no arguments; I still need to check what that delegate targets. Tests should check that the root node reads "/" and that walking to a temp folder gives a matching `FullPathName`. They should also show that a renamed folder's node text becomes just its last name.